The sensor-type lookup in channel setup still tells channels apart by the old "measurement versus other" attribute. The rest of the tool now splits channels into analog and ISM. So the lookup can read the wrong one of the four bytes in a slave's sensor-type entry, and the wrong sensor type then drives the unit and range defaults. It should pick the analog byte for analog channels and the ISM byte otherwise. The default-range index taken from the measurement id should also keep working under the current types.

Right now the offset into the main-board image is page times page size plus the start address of ID_FS_CHAN_SENSOR. It adds 2 for any slave other than SLAVE1 and 1 for any attribute other than E_CHANNEL_ATTR.CHANNEL_ATTR_MEAS. Elsewhere the attribute checks now compare against CHANATTR_ANALOG. The unit filters use it, and the ISM combo gate disables itself while channel 1 is analog. This lookup is the one place still keyed on the measurement attribute, so it should be keyed on CHANATTR_ANALOG too. Analog then lands on +0 and ISM on +1 within each slave's pair, and a second-slave ISM channel reads +3. I keep the existing "anything that isn't X gets +1" shape rather than testing for ISM explicitly, so any further attribute still falls into the second byte, as it does today. The comment above the offset needs the same wording change, from measurement to analog and ISM.

Next is the default range. GetDefaultRangVal is called with meaid % 4 to pick one of four list entries. meaid probably no longer has a type that works directly as an int index, so I cast it to int before the modulo. The chosen entry must stay the same: meaid 6 still gives index 2. The lists must still hold exactly four entries, or the lookup throws. The later check, where the default is applied only if it is offered for the current unit and HART state, stays as it is.

A test should pin down four offsets: SLAVE1 analog gives +0, SLAVE1 ISM gives +1, a second slave analog gives +2, and a second slave ISM gives +3. It should also check that meaid values 0 to 7 map to list indices 0 to 3 twice over. Other callers that still compare against the measurement attribute need a look.